The extension that turns a ThumbnailUrlType into its image name decides by the enum's numeric value. If the enum members are reordered or renumbered, the named types silently map to the wrong image. The mapping should follow the member identities, not their numbers.

Right now Id casts the enum to int, turns it into a string, and compares that string against "4" through "8" to pick "default", "maxresdefault", "hqdefault", "mqdefault" and "sddefault". The mapping depends on the numbers behind the members and not on which member it is. If someone inserts a value or changes the order in ThumbnailUrlType, MaxResolution could stop producing "maxresdefault" with no compiler warning. The comment also spells out the numbers 4 to 8, so it would go stale too.

I'll compare t directly against ThumbnailUrlType.Default, MaxResolution, HightQuality, MediumQuality and Standard. The numeric string stays as the fallback so Picture0 to Picture3 still give their number, and I'll reword the comment to drop the hard-coded numbers. The existing HightQuality spelling is kept because other code probably uses it. A switch would also work, but the if chain keeps the edit small. A test should check each member's output, for example Picture2 giving "2", MaxResolution giving "maxresdefault", and every named type giving its image name.